Each game's message handler (poker, rummy, teenpatti) has its own copy of the code that opens the switch offer popup when a SwitchPopUpResponse arrives. There is one copy for the table and one for the lobby. Six copies of the same check and popup setup invite drift. The offer should show up the same way everywhere, from one shared place, with no change in what players see.

Right now, both switch handlers in PokerMessageHandler store the SwitchPopUpResponse in GameData and SwitchPopUpResponseCommon. Each then checks whether showPopUp equals 1. If so, it loads a prefab on PopupLayer.Instance.layer1, calls setSwitchPopResData and showPopup with autoclosure divided by 1000. The only difference between the two is the prefab. The table branch uses SwitchPopupScript and the lobby branch uses SwithLobbyPopupScript. The same pair of blocks is repeated in the rummy and teenpatti handlers.

I'll add one method to GamePlayUtils, next to the other popup helpers. It takes a lobby flag along with showPopUp and autoclosure, and all six call sites use it. Passing the flag keeps the behaviour as it is today: each call site still picks the popup it already used. I could have passed the whole response, but the popup reads its data from SwitchPopUpResponseCommon anyway, so the raw fields are enough. I need to keep the exact `!= 1` early return and the integer division by 1000 on the long value, so that timing doesn't change. The storing calls stay in the handlers. A test should check three things: showPopUp other than 1 shows nothing, the lobby flag picks SwithLobbyPopupScript and not SwitchPopupScript, and showPopup gets autoclosure/1000.